In Simulation mode, choosing to clear fault memory (e.g. "Delete + Re-scan") only resets the window. No clear request reaches the backend, so the simulated clear never runs. Clearing in Simulation should behave like a real connected clear, so the demo flow and its tests match real use.

Today the clear handler guards both of its paths, the all-OBD2 scan loop over GetAllObd2ScanTargets and the single-ECU path that needs _currentDefinitionPath, with !IsSimulationMode() && _ecuConnected. In Simulation the guard fails, and only the window reset further down happens. The backend probably already simulates a clear without ECU traffic in Simulation, so this check in the UI is what keeps that from running. I'll drop the IsSimulationMode test from both branches and keep _ecuConnected, so a disconnected session still only resets the window. I'll also fix the comment to say that Simulation simulates the clear.

Edge cases: the all-scan path also triggers when _allObd2DetectedTargetKeys is non-empty, and that stays as it is. The test is FaultTests' DeleteAndRescanReadsAgainAndShowsNone. After connecting to "Demo Spider"/"Engine", reading two faults, and answering "Delete + Re-scan", the log should contain "fault memory clear simulated", the grid should be empty, and the status should read "Simulation: no fault data returned".